When the bus polling loop hits a register or coil the device never answers, the loop stops there. Values it already read never reach the controls, so the form stays blank. Whatever was read should still refresh its controls, and tests in other test classes need to check this.

The main change is in the bus ReadLoop and ShowMems. Today a null reply makes ReadLoop return at once, so the refresh step never runs. That step also only walks Mems.dicUIRef, which misses controls bound without being registered there. Now a missing answer sets a flag that skips the rest of the loop, and the refresh walks every bound control and passes their Hashtables to ShowMems. The text box display drops its second format conversion, because ValueT already holds the converted value. The new integration tests in another test class need a memory setup with real units and bound controls. This file's UnitsCfg and MemUnitForm already build exactly that.

So I am only widening those two helpers from private static to internal static. They stay on the top-level test class, which should also be reachable. Copying them would let the two drift apart. Moving them into a shared fixture would be a bigger change than this needs. These helpers need no test of their own. The bus tests that call them should pin down that a loop cut short still shows what it read.